Several commands cast values to types they already have just to call a member, for example wrapping `columnTuple` in a cast to `MatrixRangeCollection` before calling `ToString()`. These casts add noise, hide the real types and make the sorting code harder to read. They should go, and sorting must behave exactly as it does now.

Three methods in this command class build a lookup key from `columnTuple`. Each then scans `gridDocument.Report.Matrix.SortingInfoCollection` for a matching `SortingInformation`: one to apply sorting, one to query it, one to remove it. Each builds the key by casting `columnTuple` to `MatrixRangeCollection` and calling `ToString()`. The parameter is probably already declared as `MatrixRangeCollection`, so the cast does nothing. Even if it were declared more broadly, `ToString()` is virtual, so the same override runs either way.

I'll drop the cast and call `columnTuple.ToString()` directly in all three places, keeping the loops and comparisons as they are. The same clean-up is going into other files for double `as`-then-cast patterns, so this file follows suit. Before I do it, I need to check two things. First, that `columnTuple`'s declared type really is `MatrixRangeCollection` or a base of it. Second, that `MatrixRangeCollection` doesn't hide `ToString` with `new`; if it did, removing the cast would change which method runs. A test should pin down that the key string is unchanged, so that existing sort entries are still found, replaced and removed for the same column tuple.